The generated entity classes pass inconsistent names for the Contexts.MaintenanceMode value when they maintain collection references. The same three intents appear under different spellings across files: SetCollection/AddToCollection/RemoveFromCollection, AdaptInstances/InsertLink/RemoveLink, AUTOMATIC/ADD/REMOVE, and Normal. That makes the property setters and the Add/Remove helpers hard to read and review, and their comments describe the modes by those differing names. The setter should replace the whole collection and the helpers should add or remove only the given items. That should read the same way everywhere, under the single set of names Set, Add and Remove.

In this class the Images setter calls Contexts.MaintainInstancesMN with MaintenanceMode.SetCollection, and ImagesAdd and ImagesRemove use AddToCollection and RemoveFromCollection. The comment above the setter says that SetCollection rewrites all link rows for this template. Other entity classes reach the same three behaviours, under other spellings in MaintainInstancesMN calls and under the same spellings in the 1:N MaintainInstances path. The mode vocabulary has drifted, and each file now speaks a slightly different dialect for "replace", "add" and "remove".

I am settling on Set, Add and Remove as the only members that callers use, and I am switching every call site to them. This file needs three replacements plus a wording fix in the setter comment so it says "Set mode" rather than naming the old member. I considered keeping the old members as aliases so that nothing breaks. That would leave the inconsistency in place and let new code pick any spelling, so every caller moves instead. Whether the old names in the enum are dropped or only left unused still needs a look at Contexts itself. If they are dropped, any caller I miss fails to compile, which is the outcome I prefer to silent drift.

The risk is semantic rather than syntactic. I need to confirm that the value each old name maps to behaves like the new name. In particular, AUTOMATIC, Normal and AdaptInstances must really be "replace the whole set" wherever they are now read as Set. This class only touches the MN image links, but the remaining callers across the project have to be found and converted the same way. A test should assign a collection through a setter and check that the link rows exactly match it. It should then call the Add and Remove helpers and check that only the given link rows change and the rest stay.